Iterating this memory-type ID collection while another iteration over it is still running breaks both, because starting a new enumeration resets the one already in progress. Nested or overlapping loops over the same collection should each get the complete, independent sequence of IDs.

Right now `GetEnumerator` stores `base.GetEnumerator()` in the `stringEnumerator` field and returns `this`, so the collection acts as its own enumerator. Its doc comment even says that starting a new enumeration restarts any running one. Two callers holding "different" enumerators actually share one cursor. A nested foreach over the same instance advances or resets the outer loop. I want each call to hand back a fresh iterator. An iterator method that walks the underlying `List<string>` and converts each name through `MemoryBlockDefinition.GetIdOfMemoryString` gives every caller its own state, at the cost of one new iterator object per call.

I keep assigning `stringEnumerator`, because the class's own `IEnumerator` members (`Current`, `MoveNext`, `Reset`) probably still read that field, and code that uses the collection as an enumerator directly should keep working. Whether that field can go entirely still needs a look. The cast to `List<string>` in the loop is there so that foreach binds to the base list enumerator and not back to this `new` override, which would recurse. A test should nest two foreach loops over one instance and check that the pairs form the full cross product. It should also check that the IDs still come out in list order.